Panels in the console need one way to show a message that works wherever the panel is hosted. Inside a console view, the message should go through that view's console. When the panel sits in a standalone form or a wizard, it should fall back to a normal message box owned by the panel's form. Today callers must work this out themselves.

PagePanelHelper already finds a panel's view with GetContainingView. Nothing uses that lookup to choose how a message is shown, though. A panel that puts up a message box directly skips the console, so the box is not parented or styled through the console the way the view is. A panel that assumes a view breaks when it is hosted in a form or a wizard. I want one static helper, ShowMessage on PagePanelHelper, that takes the message, caption, buttons and icon. If the view, its SnapIn and the snap-in's Console are all non-null, it calls Console.ShowDialog with MessageBoxParameters. Otherwise it calls MessageBox.Show with panel.FindForm() as owner.

A null panel should still work. It means no view and no owner, so the box is unowned. I keep the DialogResult so callers can branch on Yes/No. Actions get a matching ShowMessage that goes through SnapIn.ShowMessageBox when a SnapIn is set. Tests should check that the fallback path runs outside a view, for example when a panel is hosted in a wizard.